Some spots in the view code hold a value in a throwaway local only to hand it straight on. Examples are the viewport size after zoom-to-fit and the bitmap set on the expanded map. This clutters short methods. I want them inlined, with no change in what they do.

After zoom to fit, the code reads the rectangle from expandedMap.GetImageViewPort(). It copies its Height and Width into vpheight and vpwidth, and then assigns those to the window's Width and Height. One of those lines also has trailing whitespace. In SetImageInControl, GetBitmap(imageSource) goes into inputImage only to be set on expandedMap.Image. After that, the code reads expandedMap.Image again for the sizing. None of these locals is used twice, so each can be inlined where it is used. The only change in evaluation order is that vp.Width is now read before vp.Height; GetImageViewPort is still called once and GetBitmap is still called once.

I keep the vp local itself, since it is read twice. The SetBounds call and the +10 sizing do not change. The same kind of cleanup is probably worth doing in nearby code that uses single-use locals. A test only needs to pin down that the window still ends up at the viewport size and that the map is still the image plus 10 in each dimension.